The version labels and numbers stamped into saved files are typed in by hand at each writer and reader: "SOLVETOR_FILE_VERSION" with 1.001, and the support pressure and shotcrete labels with 1.0. Writers and readers can drift apart without anyone noticing, and a version bump has to be hunted down in many places. Each label and its version should be defined once and shared, with saved files staying byte-for-byte compatible.

Today the graph writer calls addVersionMetadata three ways. It writes "SOLVETOR_FILE_VERSION" with 1.001 in the header. It writes "SOLVETOR_SUPPORT_PRESSURE_VERSION_LABEL" with 1.0 in CreateSupportPressureOperationNode, and "SOLVETOR_SHOTCRETE_VERSION_LABEL" with 1.0 in CreateShotcreteOperationNode. All three use the "F3" format. The loaders, the project save path, the file-open check that refuses files newer than 1.001, and the result-file writers repeat such strings and numbers on their own: the result writers stamp "SOLVETOR_RESULT_VERSION" with 1.001, and the shotcrete loader reads "SOLVETOR_SUPPORT_PRESSURE_VERSION_LABEL". Nothing ties a writer's label to its reader's, so a typo or a bump in one place quietly breaks round-tripping.

I will put each label and its version in a shared PersisterConstants class, plus RFCPersisterConstants for the RFC CAD model tag. Every writer and reader, including the open-time comparison and project.file_saved_version, will refer to those names. I will keep "F3" as a literal at each call, since it is formatting, not identity.

The constants must keep exactly the old label text and values: 1.001 for the file version and 1.0 for the two operation tags. If they don't, existing files lose their metadata lookups.

A test should save a model containing both operation nodes, then check three things. The metadata keys and values must match the old strings and numbers. Reloading must give back the same fileVersion values. A file tagged above the file version must still be refused on open.